The invoke wrappers pass the native exception slot to il2cpp_runtime_invoke by ref, but that slot is only ever written by the native side. Every call site should match an out-parameter form, so that intent is clear and the wrappers keep compiling against it.

In GamepadDevice, the wrapper sets exception to default, resolves the virtual method on thisPointer, and calls il2cpp_runtime_invoke with ref exception. Then Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported, before the result is used. The initial default value is never read as input. The slot is purely an output, which is what out expresses. The same ref-to-out switch is needed at every il2cpp_runtime_invoke call site, including NativeValueReader, NativePlatformInputManager, ActionDelegate and the oddly named platform manager class. Other sites probably exist in further files and still need a look, because any remaining ref caller fails to compile once the parameter is out.

The default initializer can stay. It is harmless with out. Behaviour should not change: a null exception pointer still means success, and a non-null one is still raised. A test should invoke a native method that throws and assert that a managed exception surfaces. It should also check that a normal call returns the result unchanged.